This demo/report script prints piece costs, hammer costs and hammer upgrade costs. It spells out the same "amount item" join expression three times, once for each list of requirements. The copies can drift apart, and every time the cost format changes it has to be edited in all three places. I want a single place that defines how a requirement list is rendered as text. The printed output should stay exactly as it is today.

Right now the script builds cost strings inline three times: for each BuildPiece's RequiredItems inside the per-tab loop, and for the hammer's RequiredItems and RequiredUpgradeItems in the summary line. Each copy is string.Join(", ", list.Requirements.Select(r => $"{r.Amount} {r.ItemName}")). They only match because someone typed them the same way, and the long interpolated lines are hard to read.

I'll add a static local function at the end of the top-level statements. It takes a RequiredResourcesList and returns that joined string, and all three sites call it. A static local function fits a top-level-statements file, and it can come after the executable statements. I'm not making an extension method or a helper class because this formatting only matters to this script. I'm also not using a lambda variable, because a local function can be declared at the bottom and used above it. It can be static because it captures nothing. I'm assuming both RequiredItems and RequiredUpgradeItems are of type RequiredResourcesList, since both expose Requirements with Amount and ItemName. I should check that before compiling.

Behaviour has to stay the same. An empty list still gives an empty string, and the separator and format are unchanged. Nothing else in the file needs to change. The check is that the console output, meaning the piece lines and the hammer "costs …; upgrade …" line, is byte-for-byte identical to what it was before.